The test suites for both programs each carry their own copy of the same plumbing: code that waits for a modal window to appear, acts on it and reports any failure, code that fakes a user's click on a check box or link label, and code that makes a fresh temporary folder. The settings tests repeat this as well. The copies have already drifted apart. For example, some close the window on failure and some do not, and none cleans up its watcher if opening the window throws. The settings tests should use one common way of driving dialogs, clicking and making scratch folders, so a fix made once reaches every test.

Today `InSettings` builds its own 50 ms `Windows.Forms.Timer`. Each tick it looks for a visible `FrmAppSetts`, stops, runs the action inside a try/catch, closes the dialog if it is still visible, and rethrows any failure after `ITEM_GeneralSettings.PerformClick` returns. The file also has a private `Click` that reflects into `OnClick`, or into `OnLinkClicked` for a `LinkLabel`. `DesktopShortcutIsMadeOnceThenReportedAsThere` builds its own temp folder. `SettingsTests` had a near-identical `Modal(Of T)`, and `FormatTests` had yet another `OnDialog` and `Inner`. The shared `Dialogs` module, linked into both test projects, now has `WithDialog(Of T)`. It also appears to have the clicking and folder helpers that `FormatTests` already calls (`Click`, `Descendants`, `FindButton`) and, probably, a `NewFolder`. These still need a look to confirm they are reachable from this file.

I keep `InSettings` as a thin wrapper and do not inline `WithDialog` at every call site, because the tests read better with it. It passes `PerformClick` as the opener, runs the action and closes the form if it is still visible. A failure inside the action now never reaches that close. `WithDialog` catches it, closes the form itself and rethrows after the opener returns, so the window still ends up closed either way. There is also a gain: `WithDialog` disposes its timer in a `Finally`, which the old local copy did not. It also records each form in `Shown` so a test can dispose the hidden modal afterwards. I drop the local `Click` so calls resolve to the shared one. I should check that the shared version handles `LinkLabel` the same way, by firing `OnLinkClicked` with the first link.

Tests here need no new assertions. They should keep passing unchanged, which shows the shared helpers behave like the removed copies. The desktop-shortcut test should still get an empty, unique directory for `XDG_DESKTOP_DIR`.